When I select a part that has no data, the info text reads "ITEM DOESNT EXIST". If I then select a part that does have data, that message stays on screen next to the valid details. The info text should clear whenever the newly selected part has data.

In DataShowController, the branch that fills the selection panel sets ItemInfoText to "NO DATA" in one case. It has no else branch, so when that case does not apply the text field keeps whatever it held before. A selection that leaves "ITEM DOESNT EXIST" in the field therefore carries the message over to the next valid part. The smallest fix is an else branch that sets ItemInfoText.text to string.Empty. That way every pass through this branch writes a value and nothing goes stale. I could add a separate clear at the start of each selection, but this field is only stale because this branch never overwrites it, so fixing it in place keeps the behaviour local.

The selection test should reproduce the exact sequence. It presses categories "03" and "Deeper" and clicks "Male Pectoralis". It checks that the name reads "NO DATA" and that InfoText reads "ITEM DOESNT EXIST". It then switches to category "02", clicks "Skull", and asserts that InfoText is empty before the existing checks on name and Latin run.